Several problems in the data helper class need fixing together. When writing a customer or invoice record fails, for example because the disk is full, the error is quietly swallowed and the caller goes on as if the record were saved. Users should get an error instead of losing data without knowing. Product names, descriptions and SKUs that contain characters such as <, > or & break the HTML invoice report and should show up literally. Each top-level category in the category tree also gets its own new bold font, when one shared font would do.

Several methods in this class end with a bare catch whose body is just an empty statement. Any exception inside, including an IOException from saving the data file, is thrown away, so the method returns normally. For the customer and invoice insert paths, that means the UI reports success while nothing was saved. I'm making each of these catches rethrow with a bare throw, which keeps the original stack trace. Removing the try/catch entirely would do the same, but a rethrow is the smaller edit and keeps any work earlier in the block unchanged. Callers will now see these exceptions, so the UI paths that call these methods probably need a look to check that they handle or surface them.

In the invoice HTML builder, product Name, Desc and SKU go into the replacement hash raw, so markup characters in user text get parsed as HTML. I'll pass each one through System.Net.WebUtility.HtmlEncode. Quantity, price and total are formatted numbers and don't need encoding.

In ListOutCategoryRecordsInTree, a new bold Font is created inside the loop for every category row, and none of them is ever disposed. I'll create one bold font from treeView.Font before the loop and assign it to every root node.

Tests should check that the first two category nodes share the same NodeFont instance, and that a product named "Advice <Fast> & Free" shows up encoded in the report HTML. They should also point the database path at /dev/full and check that adding a customer and InsertInvoiceRecord each throw IOException. Alongside this, the dialogs in the settings and main forms get disposed and the export writer closes in a finally block, with tests that check IsDisposed.